The code that finds and presets the melriTor reports in the doc folder belongs to the Stampa1x namespace and handles 1.x reports. Yet its header comment and several doc comments call them "melriTor 2.x" reports. Inside the print preset method, the variable holding the project's RELAZIONI node is named "squadre", which says nothing about what it holds. Anyone reading or maintaining the file is misled about which version it serves and what that variable contains. Comments and names should match what the code actually handles. Behaviour must not change.

The file holds RelazioneDoc1x and the static class RelazioniDoc1x, inside the namespace melriTor.Report.Docx.Stampa1x. Everything here is named for 1.x. Still, the file header, the summary of RelazioneDoc1x, the summary of the preset method and the summary of Elenca all say "2.x". My guess is the text was copied from a sibling and never corrected. Either way, a reader trusting those comments would think this code locates 2.x reports, which contradicts every identifier around it.

In the preset code, dP is the Dati_Progetto node, taken from `dettagli` or from the project. The code reads dP's RELAZIONI child into a variable called `squadre` ("teams"). It then looks up the child element named after rel.Nome to fill AttributiRelazione, and reads the footer_gen attribute into PiePaginaGenerale. The variable is the relations node, so I rename it `relazioni`. I change only the name. The null-conditional lookup, the `is XmlElement ne` pattern and the GetAttribute call stay exactly as they are. Inside the branch, the renamed variable is known to be non-null, so calling GetAttribute directly is still fine.

I also considered whether the "2.x" comments were right and the names wrong. The namespace, the class names and the sibling StampaRelazione1x all say 1.x, so the comments are the odd ones out. I fix four comments and one local variable and leave every public name alone. No callers need to change, because the variable is local and the comments carry no behaviour. Other files are getting similar readability cleanups at the same time, such as clearer local names in StampaRelazione1x. This keeps the pass consistent without touching any API.

No test should need to change, since behaviour is identical. At most, an existing test of the preset could confirm that AttributiRelazione and PiePaginaGenerale are still filled from RELAZIONI/<Nome> and footer_gen. It could also confirm that the method still works with no configuration and no project. A build check is the main thing.